When the help document is missing or fails to open, the console shows a generic "help not found" error with no detail. The user cannot tell which file it looked for. The message should name the path it tried, so the user can locate or restore the file.

Both failure branches of the help-opening code log the file path to the warning logger. The first is when File.Exists is false, and the second is when opening the document throws. In both branches, though, the error box shows only GeneralResources.System_Error_HelpNotFound, with nothing filled in. The log knows the path, but the user does not. I'll change both calls to pass string.Format(GeneralResources.System_Error_HelpNotFound, filePath) to MessageHelper.ShowError. The About dialog is moving to a format placeholder for its version text in the same way.

This only works if the resource text contains a {0} placeholder, so the resource string has to be updated alongside the code. Every translation needs one too. A translation without the placeholder would just drop the path. A stray literal brace would make string.Format throw, so the resources need a check. A test should check that the error shown contains the attempted path in both the missing-file case and the open-failure case.